On non-Windows systems the file browser shows each entry's full path instead of just its name, because the name is only cut at backslashes. Entries should show the last path segment ("Holiday", "beach.png"), and roots should read "C:" or "/".

FileItem takes everything after the last '\\' as the display name. A path like "/home/me/Holiday" has no backslash, so LastIndexOf returns -1 and the whole path is shown. The root fallback has a second problem. It takes the text up to the first '\\', which works for "C:\". But if I also cut at '/', the path "/" yields an empty name. IndexOf('\\') then returns -1, and Substring(0, -1) would throw. So I'll cut at either '\\' or Path.DirectorySeparatorChar. When the name comes out empty, I'll fall back to the path with trailing backslashes trimmed. That gives "C:" for "C:\" and leaves "/" as "/". A path ending in '/' that is not the root would still show with its slash, but roots are probably the only such case. The truncation by _maxNameLength stays as it is.

PathItem has the same logic and needs the same fix. The test should check that the displayed texts include Path.GetFileName(dir), "Holiday" and "beach.png".